Stored label state in some drawings is treated as missing. When it is, a label refresh cannot restore the saved placement, and a label the user moved may lose its position. Records of the expected version with thirteen values should be accepted, for the legacy and current versions alike.

The loader reads the Xrecord stored under AppLabelStateKey and takes its version string from index 0. It accepts only LegacyLabelStateVersion or CurrentLabelStateVersion, and it also refuses any record with fewer than 14 values. A record with exactly 13 values, probably what one or both versions actually write, therefore fails the length check even when the version matches. The method returns false, and the caller acts as if no state was saved. The cause is a minimum length set one too high, so the fix is to lower it to 13. I do not want to drop the check, because it still protects the index lookups that follow.

Before I do this, I need to confirm that the PlacementGeometry setup reads no index higher than 12 through the d lambda or GetTypedValueString without a guard. If it does, a 13-value record would fail with an out-of-range error. I also need to check that the writer produces 13 values for both versions. A test should store a 13-value record, run a refresh, and check that a moved label stays where the user put it. A second test should check that a shorter record is still rejected.